Stopping the Virtual Autopilot Service does not free what the chosen mode opened. The simulator links, the telemetry recording and the replayed file stay open, so starting the service again in the same process can fail. The service also probably publishes a state variable that its description does not list, so other services cannot discover it.

Right now Stop only aborts the worker thread and logs that the service stopped. The thread may have opened the simulator sockets and listener in GA.connections, or the telemetrywriter used for recording, or the telemetryreader used for replay, and none of these get closed. A later Run then probably finds its ports still bound or its files still held. I will call the new Close on GA.connections first, which stops the listener and recreates the autopilot UDP clients so they can be reopened. Then I Join the thread, because Abort does not wait for the thread to end. Until it has ended, the loop might still be writing to the recorder, and its finally is what stops the navigation timer. Only after that do I close the writer and the reader. Each one needs a null check, because only the mode that ran opens it.

GetDescription declares only uavposition and uavangles. I will add ECEPL.vasstate and size the array to three. A test should run, stop and run again without errors, and it should check that the description lists all three names.